When a DataTable is exported to CSV, any header or cell containing a comma, a double quote or a line break is written as is. That breaks the column layout when the file is read back. The output should follow standard CSV quoting so every value lands in the right column.

The writer loop emits each column name and each row[col] straight to the writer, with a literal "," between fields. Nothing escapes the content, so a value like "Smith, John" turns into two fields. An embedded newline starts a new record, and a stray quote confuses readers that do follow the quoting rules. The header has the same problem because column names go out unescaped. I'll add one static helper and route both header and data values through it, converting row[col] to a string first. It quotes only when the value contains a comma, a double quote, CR or LF, and it doubles any inner quotes. That way ordinary values stay byte-for-byte as they are today, and I avoid quoting everything.

Edge cases: DBNull.ToString() gives an empty string, which stays unquoted. A value that has only a quote becomes four quote characters. Leading or trailing spaces are left alone. Tests should cover a comma, a quote, a CRLF inside a cell, a header name with a comma, and a plain value that must come out unchanged.